The enhance and combine UI behaviors for skills, weapons and pets carry small leftovers: doubled semicolons after description assignments and local table lookups whose results are never read. These clutter the code and trigger compiler warnings. The screens should be cleaned up with no change in behavior.

In this skill-enhance behavior, the line that sets DescLabel.text from MagicTowerUtils.GetSkillFullDesc(_skill.skillid, _skill.level) ends in a stray second semicolon. That is an empty statement: harmless, but noise, and probably a lint or compiler warning. The same pattern sits in the skill-enhance-info behavior on both description lines. That file also fetches Table_SkillEnhance into a local that is never read, because NextLevelLabel comes from dstLevel. The weapon-enhance, weapon-combine and pet-combine behaviors each look up a table row into a local too, while the labels read _weapon.Table or _srcItem.Table.

The fix is to drop the extra semicolons and remove the unused lookups in the other files rather than find uses for them. Here tableSkillEnhance stays, since LevelUpStep is still read for the next level and next description. The one risk is a getById call with a side effect, such as lazy table loading. It probably has none, but that is worth a quick check. Nothing new needs testing. The label text on each screen should come out exactly as before.